The couple-round test starts its room by calling MatchRoom.Start directly. That skips the room screen's start button, which is the path a player actually uses. The test should start the round the way the room leader does, by clicking the start button once the room screen shows it. This would let the test catch breakage in the button's wiring or visibility, matching how the dance tests now start rounds.

Right now CoupleTests creates the room through RoomListMgrNew and waits for MatchRoom.Instance.RoomID to reach 201. It then waits out the 8 s after MatchEndTime, during which a start is refused, and calls room.Start() itself. That proves the server flow works, but it goes around GUIMatchRoom entirely. If the start button were hidden, missing, or its OnClickStart handler unwired, the test would still pass. The dance and tour tests have the same pattern, so I'm adding one shared helper in the session support, Session.ClickRoomStart, instead of repeating button lookups in each test. It waits up to 10 s for Main/Bottom/ButtonGroup/GameGroup/StartButton on the MatchRoom UI to be active in the hierarchy. Then it waits out the MatchEndTime window, clicks the button, and returns false if the button never shows.

In this test, the local room variable and the explicit MatchEndTime wait both go away, and the test asserts the helper's result. The header comment should now describe the start button. For the click to reach the handler, GUIMatchRoom.OnClickStart needs its MonoToScriptFunAttribute registration. The rest of the test, from CS_LOVERS_SHOW_FINISH on, stays the same. What the test should pin down is that the lovers round still starts from the button click.